Nothing covers the player menu that opens when you click a speaker's head in the chat window. The scripted runner cannot open that menu at all, so the flow cannot be driven by hand either. I want to be able to open it the same way as the alert layer or the chat window. I also want a test showing that clicking another player's avatar on their chat line opens the menu with their name and the right choices. Choosing "add friend" should send that player a friend request and close the menu. Separately, the HP bar over the player's head should be checked to follow damage.

Right now the runner's `open:` step sets up the windows the Lua scripts would open. `UIAlertCanvas` goes under `UGUIRootCanvas` and has `AlertManager.SetAlertLayer` called on it. Every other window goes under `UGUIRootCanvas/UICanvas`, and a `ChatPanel`, if there is one, gets its own setup. The player menu is not on that list. If someone opened `UIMenuCanvas`, it would land under `UICanvas`, and `MenuManager` would never be handed its `MenuPanel`, so a click on a chat avatar would have no menu to show.

I'll treat the menu canvas like the alert canvas. It is a top layer, so it belongs directly under `UGUIRootCanvas` rather than inside `UICanvas`, where other windows could cover it. Once it is loaded, `MenuManager.GetInstance().InitPanel` gets the `MenuPanel` child. That is how the game's own entry point probably wires it, and doing the same is simpler than adding a separate runner command. The header comment that lists the openable windows needs `UIMenuCanvas` added.

In the UI test I open the chat panel and the menu canvas, then have a second peer, "guest", send a channel-1 chat. The chat list reuses line objects, so I can't rely on a fixed child index. I'll wait until some active line's `content` text ends with "hi there"; I use ends-with because the content probably carries a prefix. Then I check that the line's `name` shows "guest".

After clicking `avatar`, the test pins down several things. The `Mask` is active. The panel name reads "guest". The active buttons read 查看信息, 加为好友, 私聊, in that order; inactive buttons are ignored so hidden entries don't count. Clicking button `1` must make the guest receive `Proto_S2C_Friend_Notice_apply_friend` naming the host's role id. Finally, the mask must go inactive within a few seconds.

In the existing combat test, the HP text and the HUD slider already follow damage. I'll add a check that the overhead bar from `UGUIHUDManager.GetHud` for the main role shows the same fraction of 1200.